Two fixes to the company and compor services. An inactive compor who signs in still receives a working auth token, though they should get none. Separately, editing a company's details never updates its state when the company had no state before. Both should behave sensibly.

In the compor login path, after loading the account detail and setting CompanyID, the code always calls UserAuthorizationEntity.GenerateToken for a CompanyEmployee. Only afterwards does it check response.InActive == true. That means an inactive compor is handed a usable token alongside whatever the inactive branch does. I'll wrap the token generation in a check that InActive is not true, so the token stays null. That is simpler than moving or duplicating the later InActive block. Comparing with != true keeps a null InActive treated as active. The test should set Compor.InActive to true, call ComporLogin with valid credentials and assert that Token is null.

The company update has a related slip. It tests objCompany.StateID != 0, which is the stored value, before copying companyRequest.StateID. A company saved with StateID 0 can therefore never get a state, while an existing one gets overwritten even by a 0 in the request. The guard belongs on the incoming request value.